There are no tests yet for starting the whole control center and opening each page, or for the "Find instrument" flow on the settings page, where the user either cancels the device dialog or picks a listed instrument. The shared window helpers cannot carry such tests. They act on a dialog as soon as it is visible, even if its list is still empty. They cannot read private fields declared on a base page class. A failing assertion inside a click handler pops up an error box instead of failing the test. And a main window from one test stays registered as the owner of dialogs in the next.

Today OnForm starts a 100 ms timer and runs the action on the first visible form of type T it finds. That is too early for DeviceSelectDialog, which is visible before its ListBox is filled. So the callback needs an optional readiness check, and the timer also skips its first few ticks so the modal loop has time to settle. The timer is only stopped once it fires. Disposing it from inside its own Tick handler isn't needed. The skipped ticks delay the action by several hundred milliseconds. The WorkerDialog test's context.Wait therefore has to grow from 0.5 to 1.5, or the dialog closes before the check runs.

Field currently calls GetField with FlattenHierarchy. That flag does not reach private instance fields declared on a base class, so _DeviceIdentValueLabel on the page's base comes back null. I will walk BaseType myself and return the first match. A wrong name still ends in an exception rather than a silent null. For the startup test I need every SideBarItem in the main form, which the existing Find returns only one of. So I'm adding a recursive FindAll that collects matches in control order, and the page titles come out in sidebar order.

Assertions run inside timer callbacks and click handlers. By default WinForms catches those exceptions and shows its own dialog, which hangs a test run. Setting UnhandledExceptionMode.ThrowException once, in Ui's static constructor, lets the failure reach xunit. It has to happen before any window is created, and a static constructor on the helper every test touches covers that. Test parallelization is already off, so the global setting is fine.

Several tests build a MainFormBase, add pages, show it and pump messages. Program.MainForm keeps pointing at the form after it is disposed, so later dialogs could be owned by a dead window. A small disposable wrapper does the setup and, on dispose, clears Program.MainForm. The existing main-window test moves onto it. The tests should pin down several things: the eight page titles in order, each with an image and a description; "no instrument connected" after a cancel; and after choosing the first listed device, the header text, the battery percent, five user responses, and the remembered connection. The unused usings in the page files can go at the same time.